In the settlement hauling code, the loop that picks the cheapest pile for direct pickup stores each pile's trip cost in a variable named `cost2`. That name sits next to the `cost` entry being fetched and reads like a typo. Give it a clear name so the selection logic is easy to follow. Behaviour must stay exactly the same.

For each candidate pile `p`, the loop checks `TryDirectPickupPose` and `board.IsWorkPoseAvailable`, clamps the amount to `p.Quantity`, and computes `TripCost(dp, pileAmount)`. It keeps that pile only if its cost beats `bestCost` and `HaulRouting.CanReach` succeeds. The local holding the cost is named `cost2`, while `cost` already names the requested item entry (`cost.item`). A reader can easily mistake `cost2` for a second cost entry rather than this pile's trip cost. I'm renaming it to `pileCost`, which matches the existing `pileAmount` beside it.

This is a rename only. I keep the comparison order the same: the cost check runs first and the reachability check second, so the comparatively expensive `CanReach` still only runs for cheaper candidates. The assignments to `bestCost`, `trip`, `position` and `facing` also stay unchanged. The variable is local to the loop body, so nothing else needs editing. No new test is needed; existing hauling tests should still pass unchanged.